The worklist folder tests call folder-node operations (removing the active folder node, renaming it) straight on FolderTreeController. They should instead go through the handlers in FunctionalityManagement, which is the path the application's menus and commands take. That way the tests exercise the real user-facing flow, including its dialogs, rather than a lower-level helper that the real flow may bypass.

Today the folder tests set up the tree, select a node and call FolderTreeController.removeActiveFolderNodeFromTree, then check that FolderTreeController.getNode(inbox.ID) comes back null. The rename test hands FolderTreeController.renameActiveFolderNode to answerDialogs<Form> and answers the FrmTextInput dialog. Those are the controller's internals, and the user-level entry points for the commands probably sit in FunctionalityHandlers. The cloud backup test is moving the same way. It is dropping its reflection call to a private BackupWebDriveFolder and driving FunctionalityHandlers.backupEntireWebDriveFolder through its dialogs. So these tests should call FunctionalityHandlers.removeActiveFolderNodeFromList and FunctionalityHandlers.renameActiveFolderNode, which means importing the FunctionalityManagement namespace.

The assertions stay as they are. After removal the inbox node is gone from the tree, and the rename test still answers the text-input dialog and captures any error title. The setup also stays: selecting tree.SelectedNode before the call, then re-initializing UserSettController from UserSettings.xml. I still need to check whether the handler pops a confirmation dialog on removal. The remove call is not wrapped in answerDialogs, so if a confirmation appears it will block. Apart from that, the tests should only pin down the visible outcome: the node is removed, or it is renamed or rejected with the expected error title.